When the list of loaded bases and tools is refreshed, the base and tool dropdowns of the CSV path import page often fall back to "No Base" or "No Tool" even though a frame was set. The user's previous choice should stay selected after a refresh.

In filter_BaseTcpListChanged I clear baseSelection, refill it from filter.LoadedBases, and select the entry whose FrameReference equals filter.BaseFrame. The tool dropdown works the same way with filter.ToolFrame. The trouble is that filter.BaseFrame and filter.ToolFrame are read again on every loop pass, after Items.Clear() and after SelectedItem assignments. Those operations can raise selection-changed events, and the page's handlers probably write the chosen entry back into the filter. Clearing the list, or selecting the leading null entry, can then overwrite the frame before I compare against it, so the real match is never found. The tool frame is exposed the same way, because the base refill runs before the tool loop.

The fix is to read both frames into locals at the very start of the method, before anything is touched, and compare against those. I could suppress the events during the refill instead, but that means more state and a guard in every handler, while capturing up front is local and enough. A test should set a non-null base and tool, fire the list-changed event, and check that both dropdowns still select the matching entries and that the filter values are unchanged. It should also check that null frames still select the "No Base" and "No Tool" entries.